Reading the weight through the extended call of the SD_W1600 sensor DLL does not work reliably: the native function is handed the wrong kind of argument, so the reply buffer may not be filled or memory may be corrupted. The comma-separated weight record should come back intact.

The P/Invoke declaration for __GetWeightEx takes `ref StringBuilder`, and the caller passes `ref retStr` after allocating a StringBuilder with capacity 256. With `ref`, the marshaller hands the native side a pointer to a pointer rather than a writable character buffer. A native function that writes into a char buffer then writes through the wrong level of indirection. The reply, which should be a five-field comma-separated record (status, sign, magnitude, unit, mode), therefore comes back garbled or empty, or the call may crash.

The fix is to pass the StringBuilder by value, both in the declaration and at the call site. StringBuilder is already marshalled as an in/out buffer by default, and its preallocated capacity defines how much the native side may write. I keep the existing 256 capacity and the boolean check on bWS. A test with the device attached should confirm that a successful call yields all five fields and that parsing still works. A false return should still leave wd at its defaults.